When `DeleteNodesNodeIdFavorite` is called asynchronously with a callback, a successful delete never tells the caller it finished. The callback is only notified on errors. Callers waiting on it hang or can't tell success from silence. A successful removal should complete the callback with no error.

In the async path of `DeleteNodesNodeIdFavorite`, the `UploadStringCompleted` handler only does work when `e.Error != null`. It builds an `ApiException` and, when the OAuth token has expired, refreshes it and retries synchronously, then returns. When there is no error, nothing reaches `callback`. The retry branch has the same gap: it returns after the retry succeeds without notifying anyone. Any caller blocking on the callback waits forever. I will flip the condition so the no-error case calls `callback.RequestCompleted(null)`. The existing error handling moves into the else branch. After the retried call succeeds, the handler will also call `RequestCompleted(null)`. A refresh failure keeps flowing through the existing error reporting. The other async endpoints probably share this pattern and still need a look.

The test first marks the folder as a favorite and then deletes it through a `Callback`. It asserts that `callback.Next()` yields null, meaning completion arrived without an error. It then checks that `IsFavorite` is false, so the favorite is confirmed removed after the callback completes.